On the pause screen of the archery game, a tap that lands near both the resume and restart buttons currently does both: it resumes the level and then immediately restarts from level 1. A single tap should trigger only one action, and when the tap is ambiguous it should resume.

Right now the tap handler builds a 50×50 rectangle at the gesture position and tests it against m_resumeRect and then m_beginRect in two independent ifs. The existing comment even admits that a box overlapping both buttons raises both events, resume first and then restart. The player's resume is effectively discarded, because RaiseNextLevelEvent(1, true) fires right after RaiseNextLevelEvent(m_level, false). The generous touch box is there on purpose so near-misses still hit, so shrinking it is the wrong fix. Chaining the restart check as an else-if keeps the hit area and lets resume take priority, which is the less destructive choice when the tap is ambiguous.

A test should pin three cases: a tap overlapping both rects raises exactly one event, with m_level and false; a tap hitting only m_beginRect still raises (1, true); a tap hitting only m_resumeRect raises (m_level, false). The comment above the checks must be reworded to describe the new behaviour.